The model selection exporter and the helpers it shares with other code have short, meaningless names: tpb, tpg, tph, tpi and tpj, the string helpers qxt and xdv, and the session helpers rdf and xhi. Reading the export path means looking up every call to learn what it does. The doc comment on the exporter is also built from those names, so it explains very little. These members should have names that say what they do, in line with helpers that already have readable names. What each export writes, and how it behaves, must not change.

Today tpb sets up a jpTextPermTest. It stores the handler, then calls xhi on rdf(a->pHandler) to read the cl_AMay_level numeric variable of the session. tpc through tpf each store pWriteExcel, set bExcel and hand off to one exporter. The mapping is not in letter order: tpc goes to tpg, tpd to tph, tpe to tpj and tpf to tpi. From their bodies and the summary, tpg writes the model selection (or the comparison tests for a comparison exporter), tph writes the selection results (or the AAPC comparisons), tpi writes each cohort's final selected model and tpj writes the MADWD results. I have to keep that crossed mapping exactly when I rename the targets, so that tpe still ends in the MADWD export and tpf in the final selected model.

The problem is readability, not behaviour. qxt is JpString assignment: one overload copies from another JpString and one from NUL-terminated text. xdv is the JpString destructor, and rdf returns the session of a handler. The copy routines in this file call qxt many times at fixed field offsets. Anyone checking those routines has to remember what qxt means. I will use InitTextPermTest, ExportModelSelection, ExportSelectionResults, ExportFinalSelectedModel and ExportMadwdResults for the exporter. For the helpers I will use JpStringAssign, JpStringDestroy, GetSession and SessionGetNumVar. These follow the style of names that are already readable, such as JpStringCopy, StringDestroy and ExportToExcel.

I considered adding readable wrappers that forward to the old names. That would leave two names for every operation and make grep results noisy, so I rename in place instead. I also keep the scope narrow. tpc through tpf, tod, tpz, xxl, tqi, qsy and rdw stay as they are in this pass. Their meaning is less settled, and renaming them alongside would make the change harder to check.

The renames reach beyond this file. qxt and xdv are defined elsewhere and called from many other places. Those places include the tokenizer delimiter setter, DestroyDataExportOptions, the print options code, and the label lookup that pairs assignment with reading the string data. Both overloads of qxt have to be renamed together. If one keeps the old name, calls from NUL-terminated text would stop compiling, and an overload would be split across two names. The lambda in trv that passes xdv as the element destructor to VecAssign also has to use the new name. rdf and xhi need renaming at their definitions and at every other caller, and I still need to check where else they are called. The summary above the exporter must name the new methods so it stays accurate. It should keep saying that tpc–tpf bind an Excel writer.

There are a few edge cases. Overload resolution for the assignment helper must come out the same, which holds as long as both overloads carry the same new name and keep their parameter types. The offset-based copy routines must be left alone apart from the called name, with every offset unchanged. Each exporter's early bExcel check, the bCompTest branch that picks the table name, and the cl_AMay_level comparison against 0 stay exactly as they are.

Since no logic changes, the first check is that the whole project builds with no leftover references to the old names. After that, a test should run each text export and compare its output with output captured before the rename. The exports to cover are model selection, comparison, selection results, AAPC comparison, final selected model and MADWD. The test should also confirm that the tpe and tpf entry points still reach the MADWD and final selected model exports, because those two are the easiest to swap by mistake.